SiteDetailViewModel, along with the other detail view models in the replication/ViewModelBase area, can't be built from an entity plus a navigation context, or from a context alone for a new record. Callers need the same construction options the other entity view models provide, including control over dirty tracking.

Right now SiteDetailViewModel only has its wrapped properties. There is no constructor that takes a SiteDetail and an INavigationContext, and none that builds a blank SiteDetail for a new record. That means the view model can't be created through the usual entity-plus-context path. I plan to add a constructor set. The shorter forms chain to the longer forms with isStartMarkingDirty defaulting to true. The existing-entity path passes false as the "is new" flag to the base, and the context-only path passes a fresh SiteDetail with true. A parameterless constructor stays for designers or serializers. INavigationContext needs the Services using.

I'm keeping the same shape in FieldDetails, TableDetail, ManageSiteDetail, PackageTracker and the others so the family stays uniform. I still need to confirm that the base class has the matching five-argument constructor, and I'm not sure what its final true argument means. A test should check that the context-only constructor yields a new, non-null entity and that isStartMarkingDirty=false suppresses initial dirty marking.